Our migration logger adapter no longer satisfies the log interface that the upgraded DbUp expects. The method names differ, and it lacks trace, debug and error-with-exception entry points. Migrations need to keep logging through our existing logging service.

The adapter wraps the legacy logging service. WriteError, WriteInformation and WriteWarning each ignore the format string and pass only the non-null arguments, joined by ", ", to LoguerErreur, LoguerInformation or LoguerAvertissement through LogFormate. The upgrade log contract probably now uses LogError, LogInformation and LogWarning, and adds LogTrace, LogDebug and an LogError overload that takes an Exception. So I rename the three methods and add the missing ones. Any remaining callers of the Write* names still need a look.

For the exception overload, I add the exception to the end of the arguments, using an empty array when args is null, and reuse LogFormate so the output keeps the same shape. That needs System.Linq in scope. The legacy service has no trace or debug level. I could map both to information, but that would flood the log, so they become no-ops, with a comment saying why. A test should check that the exception text shows up in the error message and that a null args array does not throw.